When going online, the dialog's OK should connect to the device the user checked in the list of found devices. Today the dialog's selected device is tracked apart from the rows' check marks, so it can disagree with what the user ticked. OK must use the checked, connectable device, and a test should pin this down.

In the go-online dialog view-model, SelectedItem is a plain settable property. It is independent of Items, where each DeviceSelectorItem carries its own IsSelected, IsEnabled and Type. Whatever the caller does with SelectedItem after OK therefore depends on something else having set it. Ticking a row does not update it, so it can be null or stale. I want SelectedItem to be derived: the first row in Items that is a device row (StyleType.Device), is enabled and is selected. A disabled or non-device row then never counts, and when several rows are checked the first one wins. I prefer deriving it over syncing a setter from each row's IsSelected change, because syncing adds event wiring for little gain and can still drift.

The view-model tests in this file run without WPF. I am adding a case that builds a GoOnlineDialogVm for an HG-T unit over Usb_Hgt. It adds an unchecked row and then a checked row, and asserts that OkCommand can execute and that SelectedItem is that same checked instance. I also need to update the class summary to mention the go-online dialog. Any code that assigns SelectedItem still needs a look.